The pending-operations screen for the fixed invoices gives the user no ribbon command to edit the checked operation or to open its related documents. For a credit-note series that means its receipt editor, and for an invoice series its advances. The handlers probably already exist but nothing reaches them. Users need both commands on the ribbon so they can work on an operation straight from the list.

The screen already adds one item at construction, ButtonEnviarAFacturasFijas, into rbGrupoAcciones. When Aceptar, Actualizar or the start-event item is clicked, ShowOperations clears the Marcador selection and reloads the list. The handlers bbiModify_Click and cmdEditaOperacionAuditar_Click probably live in the class already, and the Editar and Agregar fields are probably declared somewhere. Nothing creates these items, though, so a user cannot click them. I will build both BarButtonItems on Load. Each one has to be registered in RibbonControl.Items and linked into RibbonPageGroup1, and then its ItemClick gets wired to the existing handler. Reusing those handlers keeps the per-series behaviour they already have.

The tests should check the checked row and not some arbitrary one. A test checks a single row through Marcador, finds the item by its caption and clicks it. Then it asserts that no message box appeared and that the expected dialog opened. For Editar on a credit-note series, that dialog is xFEC501011, showing the receiver and the amount. For Agregar on an invoice series, it is xFEC590110, showing the RFC and the amount.